When a binary-curve key is built from named domain parameters, the reduction polynomial and the a and b coefficients are never filled in, so those fields stay empty. Also, with the cofactor flag set, the shared secret is computed with a cofactor-scaled private key that is then reduced modulo n. The result should match cofactor Diffie-Hellman.

The constructor that starts from parameters p copies n, the base point and the field size m from the curve, but leaves poly, a and b unset. The other constructor, which describes a curve by its polynomial terms, probably does set them. Anything that later reads them, such as export or encoding, sees nothing. The curve here is an F2mCurve, so I can cast it and build poly from its terms: just K1 when IsTrinomial() is true, otherwise K1, K2 and K3. I get a and b by converting curve.A and curve.B to BigInteger. The cast throws if a prime curve ever reaches this path. That is acceptable only if this class is limited to binary fields, which I still need to confirm.

In the agreement method, when kf is nonzero, d times the cofactor is reduced mod n. Reducing mod n cancels the cofactor's effect on any small-subgroup component of the peer's point, which defeats the point of cofactor multiplication. So I drop the Mod(n) and keep the full product. A test should check that poly, a and b match a known named curve, and that the secret with kf set equals h·d·Q computed directly.